VSDCodeWindowUtils builds its own ServiceProvider from the raw site, even though the package's SetSite has just built one from the same site. There end up being two wrappers over one site. Code-window utilities should use the shell's existing service provider so that both sides resolve services through a single object.

Right now the VSDCodeWindowUtils constructor takes only the OLE IServiceProvider. It stores that as _site and then wraps it in a fresh ServiceProvider. SetSite already does the same wrapping into its own _serviceProvider one line earlier and passes only psp along. That leaves two separate ServiceProvider instances around one site. Anything a wrapper caches or owns, and its lifetime, is split between them. I'd rather the utilities borrow the package's instance. I still need to check whether any disposal of the package's provider affects the utilities. I also keep the raw site, because the buffers are sited with it directly.

I could make the utilities fetch the wrapper from the package, but passing it into the constructor keeps the dependency explicit. The only caller I know of is SetSite, which now passes _serviceProvider together with psp. I'll search for any other constructions of VSDCodeWindowUtils. A test should check that the utilities use the same ServiceProvider instance the package created and that _site is still the original psp.